In the Simulation method that decides which player the upcoming punchlines affect, the two local flags have unclear names (atLeast0I1, atLeast1I0) that don't say what they track. Anyone reading or changing this logic can easily misread it. I want the flags to read clearly, with behaviour left exactly as it is.

The loop walks nextPunchlines. Any entry for Player01 clears atLeast1I0, any entry for Player02 clears atLeast0I1, and any entry for Both clears both flags. After the loop, atLeast0I1 still being true returns Player01, atLeast1I0 still being true returns Player02, and otherwise the method returns Both. So atLeast0I1 really means "every punchline targets Player01", and atLeast1I0 means "every punchline targets Player02". The names hint at "at least" counts, which is the opposite of what they test. I'm renaming them to allForPlayer01 and allForPlayer02 and carefully swapping each assignment so the mapping is preserved. Player01 entries clear allForPlayer02, and Player02 entries clear allForPlayer01. I'm not restructuring it, for example into a LINQ All call, because a plain rename keeps the risk near zero.

Since this is meant to be behaviour-neutral, a test should pin down that result. All-Player01 input returns Player01 and all-Player02 input returns Player02. Mixed input returns Both, and so does any input with a Both entry. With an empty array, the loop leaves both flags true, so the result would be Player01 unless the earlier guard that returns Both catches it first. That guard still needs a look.